In the glupscher scripts, the proximity factor computed from the player distance is stored in a local called `num`. The name says nothing about what the value is, which makes the position and scale formulas hard to read. Please give it a name that says it is the proximity weight, without changing behaviour.

In `glupscher_rauf`, Update computes `1 - distance / 0.1f` into `num`. When `distance` is 0.1 or less, that value drives three things. It sets y to 0.03 times it. It sets x to the start x plus 0.055 times it. It takes 0.5 times it off each axis of the start scale. The comments already call this value "the weight", but the code says `num`, so anyone reading has to connect the two. The same pattern shows up in `glupscher_dicker` and `glupscher_runter_stern`, and probably in the other glupscher scripts. They should all use the same name.

I'm doing a rename to `weight`, not pulling the formula into a shared helper, because the smallest behaviour-neutral step is enough to fix readability. The formula, the 0.1 threshold and the existing quirks, such as a negative scale when the start scale is below 0.5, stay exactly as they are. No test needs new assertions. Any check should just confirm that position and scale at a few distances are the same as before.